The private list field in GlyphDataPlug that holds connected data sockets is misspelled as `_sockes`. The misspelling makes the class harder to read and search, and it does not match the public `sockets` property. The field's name should be spelled correctly, and behavior should stay exactly the same.

GlyphDataPlug keeps its connected GlyphDataSocket instances in a private list named `_sockes`. The constructor creates the list, the `sockets` getter returns it, and AddSocket and RemoveSocket guard with Contains before they add or remove. The name is just a typo. It doesn't match the public `sockets` property, and anyone searching for "sockets" inside the class misses the backing field. I'll rename the field to `_sockets` everywhere it appears in this class: the declaration, the constructor, the getter, and both methods. I won't touch any logic.

The field is private and isn't marked [SerializeField], unlike `_getDataMethodName`. So code outside this class can't depend on the old name, and probably no serialized Unity data is keyed to it, which means there is no migration or FormerlySerializedAs attribute to add. I should still check that no reflection or subclass code names the field by string. No new test is needed. At most, an existing test could confirm that AddSocket ignores duplicates and RemoveSocket tolerates missing sockets.